The game code that loads and lays out map levels has picked up clutter: locals that are assigned but never read, such as a running maximum of row length, an unused aspect ratio and a half-row counter, and temporaries that exist only to be returned or called once. They cause compiler warnings and make readers wonder whether a value matters. The related helper and UI classes have the same problem. I want these places tidied so the code reads directly, with no change to how maps are parsed, laid out or cleared, or how the win screen buttons behave.

In the map controller, the level text is read by storing CurrentData.DataFile in a TextAsset local and then reading its text, which I can do directly. In the grid layout, `temp` collects the maximum row count with Mathf.Max and `plantoAspect` is computed from width and height, but neither is read afterwards. Sizing follows the first picture's texture aspect, as the comment says. In the clear-half power, `Half` is reassigned on every row but the switch on SideToClear probably works out its own bounds, so the assignment does nothing. The compiler would tell me if any of these were still used, so deleting them is a safe check in itself. GetAspectRatio can return its expression directly.

The one removal that needs care is the settings parser, where `line` is trimmed into `lineTrimmed` before the split on '='. Trim only strips whitespace, so it never changes how many parts the split returns. The length-two check and the rule that rejects a value containing "=" stay the same. What could change is stray whitespace at the ends of the key or value. Before I drop the trim, I need to confirm that the parts are trimmed after the split, or that the lines arrive already trimmed by the reader. If neither is true, I keep the trim, because a setting with a trailing space must not stop matching.

The companion files get the same treatment. FindChild returns the match directly. The win screen calls FindObjectOfType<GameController>() inline instead of storing it in `g`. BroadcastUIViewEvent invokes `evnt` directly, since it is a parameter and is already a local copy of the delegate. A test should load a map whose settings lines carry leading and trailing spaces and check they parse exactly as before. It should also check that a value containing "=" is still logged as invalid, that the grid and hex layouts produce the same cell sizes, and that clearing LEFT and RIGHT on odd-length rows still leaves the middle cell on the left.